On Linux and macOS, saving a file backup job whose source is a normal absolute path such as /home/user/documents fails. Local sources are accepted only when they look like Windows drive paths. Jobs should be saveable through the console with any absolute path of the machine they run on. The files tests should also create their job the way the console does, so this validation is covered by the tests.

Today `IsLocalPath` in `JobCommands` accepts only a drive letter, a colon and a backslash. On Windows it also requires a fully qualified path. Nothing else qualifies, so on a non-Windows host every real local path is rejected at save time. The files test never hit this because it builds a `BackupJob` by hand and writes it straight into `IJobStore.SaveAsync`, skipping the command. I'll extend the check so that, only when not on Windows, a path starting with '/' also counts as local. The invalid-path-character check still applies to both branches, so the existing conditions move into one group before the trailing character test. I'm not accepting '/' on Windows, where a rooted path without a drive is not really absolute.

In the test, the job should be saved through "scheduling.jobs.save" with a `JobDto` carrying `_source`, the "*.tmp" exclusion, the target id, keepLast retention and the Direct/None options. The stored `BackupJob` is then read back via `IJobStore.GetAsync(saved.Id)` so callers still get the domain object. The temporary source is probably rooted at '/' on Linux, so the test now checks that such a path survives validation and still runs end to end.